The data-access methods in this class open a SqlConnection, run a stored procedure and call Close() as their last step. When anything between opening and closing throws, such as a SQL error, a timeout or a failed cast of a scalar result, Close() never runs. The connection is left for the garbage collector, and under load the connection pool can run out. Every one of these methods should give its connection back promptly, on the normal path and on every error path, while keeping its present return values and exception behaviour.

Each method in this class follows the same template. It gets a connection string from clsConnection.GetConnectionString, creates a SqlConnection, builds a SqlCommand set to run a stored procedure, executes it, and then calls objConn.Close(). All of this sits inside a try block whose catch clauses handle SqlException and other exceptions and, going by the comments, rethrow them. In the insert method, for example, the result of ExecuteScalar is cast to int and stored in rintPKRowJustInserted, and only after that does Close() run.

The problem is that Close() sits on the happy path only. If ExecuteNonQuery, ExecuteScalar, a reader loop or the int cast throws, control jumps to the catch and then out of the method. The SqlConnection is never closed or disposed. ADO.NET pools connections, so an abandoned open connection keeps its pool slot until finalization, which may be much later. A run of failing calls can then exhaust the pool, and unrelated calls start timing out while waiting for a connection.

I could add a finally block that checks the state and calls Close(). That would need objConn declared before the try, so it can be seen in finally, and it would need a null check. Doing that in about fifteen nearly identical methods is noisy. A using block scoped to the connection expresses the intent directly. Dispose runs however the block is left, including through an exception on its way to the catch. I'm keeping the existing objConn.Close() as the last statement inside the block. It is harmless, because closing and then disposing is fine, and it keeps each method's body otherwise unchanged. The using opens where the connection is created and closes right after the explicit Close(), still inside the try. So the catch handlers and their rethrow behaviour stay as they are.

Some edge cases need care. Any method that reads results through a SqlDataReader, or fills something from the connection, has to finish consuming the data inside the using scope. The existing code already does all its reading before Close(), so moving disposal to the same point changes nothing for successful calls. rintPKRowJustInserted and other ref or out assignments happen before the block ends, so callers see the same values. The SqlCommand objects are not wrapped. They hold no pooled resource of their own, and leaving them alone keeps the change narrow, though wrapping them could be a later tidy-up. GetConnectionString runs before the using, so a failure there behaves as before.

Nothing outside this file should need to change, because no signatures move. I will apply the same wrapping to every method that creates objConn, so that none is missed. I'm keeping the original indentation inside the new blocks to limit churn.

A test should pin down that a stored procedure call which raises a SQL error still propagates as it does now, and that the connection is released anyway. One way is to force many failing calls against a small pool size and check that a later good call does not time out on pool exhaustion. A second test should confirm that the insert still returns the new primary key and that the select methods still return their rows.